Selection steps in commands written with 004's naming pass selection modes such as MultipleSelection, MultiElement or Direct that the SelectionModes enum does not know, so those commands do not build. Every such name should be accepted and act as the pick, box or disabled behaviour it stands for, so the commands work without being rewritten.

SelectionModes today offers only a few behaviours, and it already maps some synonyms onto them: ReplaceCurrentSelection and NormalPlaneOfSelection act as ByPick, and Window and Box act as ByBox. The 004-style commands use many more names. These include the multi-pick modes, whose step count sets how many items are taken, a mesh face brush that selects while moving (MOVED) or by a box (SELECTED), box picking on a point cloud editor (Cloud), and the modes a command leaves behind on cleanup, such as Normal, Default, off and Clear. I extend the same alias pattern rather than touch every call site. Pick-style names map to ByPick, box-style names to ByBox, and cleanup names to Disabled. A short comment records why these names exist.

Aliases share values with their targets. A switch cannot list both an alias and its target, and Enum.ToString may return whichever name the runtime picks, so logs or anything that stores names probably need a look. The filter enum needs matching aliases too, and some BodySelectionStep callers move to BodyTypes.Brep. A test should check each alias's value, for example that SELECTED and Cloud equal ByBox, MOVED equals ByPick, and Normal equals Disabled.